Player prefabs built in code have two problems. The player's luck trigger does not react to enemy bullets, so luck never kicks in against them. Every bullet prefab also shows its lucky sprite next to the normal one from spawn. Luck should respond to enemy bullets, and bullets should start out looking normal.

Two things are wrong in how the prefabs are assembled. For the player, a "LuckTrigger" box is created under the "Luck" object and gets a LuckTriggerListener, but its luckObjectsTypesApplicable list is never filled. A listener with an empty or unset list probably ignores everything, so enemy bullets never count. I'll set the list to contain LuckObjectTypes.ENEMY_BULLET right where the component is added, because the prefab builder is the one place that configures it. I still need to check whether the field starts out null and whether the listener handles that. In the generic bullet builder, both normalBullet and luckyBullet get a SpriteRenderer, and both renderers are enabled by default.

My fix is to disable luckyBullet's renderer when it is created. The runtime luck logic can then turn it on when it applies. I should confirm that code really toggles `enabled` and doesn't depend on some other state. Tests should check that the player's listener lists ENEMY_BULLET and that a fresh bullet prefab has its lucky renderer disabled and its normal renderer enabled.